The builder for this photo mode still assembles the webcam quad, the two-aperture lens, the flash and the three countdown timers by hand. The other mode builders build the same pieces, and those copies have already drifted apart in small ways: which clips the lens carries, whether the webcam is labelled, whether the timers start hidden. This mode should build those shared pieces the same way the other modes now do. Its scene must not change: the lens keeps its LensOut clip, the webcam stays unlabelled, and the countdown numbers still appear in order before the photo.

Right now this method builds the webcam from scratch. It makes an Obj named "Webcam", gives it a four-vertex quad mesh for the UV rotations, and sets webcamMeshRenderer, an Unlit/Texture WebcamMat and an empty inviScripts array. It then makes a "Lens" root with LensIn and LensOut clips and two apertures, and three Timer objects created inactive. Each timer gets a TimerNr text counting 3, 2, 1, a CountdownAppearance clip whose length grows with the index, and an inactive TimerFill child. Last comes a Flash renderer that starts disabled, plus a 0.3-length Flash sound. Other builders already call shared Webcam, Lens, Flash and Timers helpers, so these lines are the leftover copy.

I'll call Webcam(game, false), since this mode shows no label on the camera. I'll call Lens(game, "LensOut") and keep its returned root for the mimic IN and OUT orders. Passing the out clip by name rather than adding a second lens helper follows the existing pattern: null for modes with no out clip, "MimicOut" for others. Then Flash(game).

The timers are the awkward part. The other modes use plain, active timers with no text and ignore what Timers returns. Here each timer needs its number, its appearance clip, and to start hidden. I'll take the array that Timers returns and decorate each entry in the loop, then call Inactive on it at the end. That keeps the shared helper generic and avoids adding a flag just for this mode. Making a timer inactive after its children are added should not matter for how it looks in the scene, but I want to confirm that Anim on an object that is still active is harmless here.

One thing still needs a look: the other builders set turnAroundSound next to the flash, and this one never did. If Flash now assigns that sound, this mode gains a clip it did not have before. That is probably harmless, but I need to check. A test should pin down several things for this mode. The timerObjects array has three entries, all inactive at start, each with its TimerNr text and a TimerFill child. The lens animation holds both LensIn and LensOut, and both apertures are assigned. The webcam has no label. blitzMr starts disabled, and flashSound is named "Flash" with a length of 0.3.